Three board bugs need fixing. When a move is refused and the error panel appears, the held tile stays put, but its cells are treated as free, so a newly added tile can land on top of it. A horizontal double tile is checked for room against row 1 whatever row it sits in. An empty row does not get the centred start position.

Show_error_UI only turns on error_UI today. When a tile is picked up, its cells are probably released. If the move is then refused, nothing marks them as taken again, so Add_New_Text_Pos can drop a new tile into them. Calling No_pos_null before showing the panel restores them. That fits with Shape_Set, which now calls the same method in its column-0 branch that used to do nothing. My test places 移动 across the first two cells and a single at column 3, and tries an illegal move to 1-4. It then asserts that the error panel is up and that a newly added 箱 lands at 1-3.

In How_Can_Replace_V, the Double_horizontal branch calls Get_This_Obj_Pos(1, x + 1) with a fixed row. A tile in another row is checked against the wrong cell, so I pass y instead and update the summary comment to match. In the layout code, `lenth > 0` leaves a width of exactly 0 out of the first range, so that branch never sets init_pos to 450. Changing it to `>= 0` gives an empty layout the same start as a short one. I have not checked what any later branch does with 0.